The helpers that build a level's solid boxes and exploding barrels in tests are private to the player test class. I now want a second test class for world objects (barrels, mines, zombies and the like) that needs the same boxes and barrels. It should not have to copy those helpers, because two copies would drift apart. The outcome I want is that any test class can place a solid collider box or a ready-to-hit barrel in the level the same way. The existing player tests should keep behaving exactly as they do now.

Today PlayerTests carries two private static helpers. Solid makes a named object through Scenes.Make at a position, with a tag and a layer. It then adds a BoxCollider2D of the given width and height, optionally as a trigger. Barrel builds on Solid. It deactivates the object, adds an ExplosivesController with health_init of 100, hangs a "Model" child with an Animator under it, and reactivates it, so that the components initialise the way a scene file's object would. The player tests use these for a ledge, a dead end, fire, rock, a pit, and a barrel to shoot.

The need comes from the world tests I am about to write. A barrel that is hit and then explodes on nearby things needs exactly this Barrel setup, and other objects will likely want Solid too. Because the helpers are private to PlayerTests, the only choices are to duplicate them or to move them somewhere shared.

The static class Play already holds shared test conveniences such as Level, Player, On, Text and Played. Both test classes already go through it, so moving Solid and Barrel there as public statics fits. I could instead make them internal on PlayerTests and call PlayerTests.Barrel from the world tests, but that ties one test class to another for no good reason. A separate helper class would add a third place to look when Play already plays this role. The doc comment on Solid moves with it. The bodies stay identical, including the default arguments (w and h of 1, tag "Untagged", layer 0, trigger false), so the call sites in PlayerTests only gain the Play. prefix. The named-argument calls, such as tag: and trigger:, still bind because the parameter names are unchanged. Play probably needs the UnityEngine using for GameObject, BoxCollider2D and Animator. I should check that, and also check that nothing already in Play clashes with the names Solid or Barrel.

One edge to keep in mind is that Barrel returns the controller after reactivation. Callers in the world tests will set radius, damageLayer and entityType after creation and before the next frame. That works only if the controller reads those fields late rather than in its awake step, which is worth confirming when I write the test. The Thing helper I plan for mines follows the same deactivate, fill, activate pattern, but it stays local to the world tests for now.

Since this is a pure move, the existing PlayerTests cases are the regression check: the ledge jump, bullets on a barrel and on a dead end, and fire, rock and pit damage should all pass unchanged. The new barrel test then pins down the shared Barrel from a second class. A hit leaves 60 health from 100. A killing hit deactivates the barrel, damages the player and the near zombie but not the far one, and shakes the camera before it settles back.